The bibliography business class no longer builds against the current shared model and tool libraries. Those libraries renamed several enum members that this class uses: the deleted state, attachment type, synchronisation operation, bibliography source type and query match mode. Two type names are also now ambiguous. The class needs to compile again and behave as before. New web-page attachments, edits that are flagged for sync, copied bibliographies and lookups by bibliography id should all keep working. Until then the business layer cannot build, and the client stays blocked.

Right now this class uses enum members that the shared libraries no longer define. A web-page attachment is built with `Deleted = ItemDeleted.NotDelete` and `Type = AttachmentType.Url`. Every modification path flags the record with `OperationType.Modify`. That covers the full update with authors, keywords and tags, the plain update, the update gated by `isSyn`, the keyword updates, leaving a folder, keyword removal and `SynchronBibliographyXFolder`. The copy path sets `SourceType = BibSourceType.Copy`. The folder and share-folder link lookups filter by `BibliographyId` with `MatchMode.Exact`. The sibling classes I am updating alongside this one show the new vocabulary. They use `ItemDeleted.None` for a live record, `OperationType.Update` and `OperationType.Insert`, `MatchMode.Equals`, and `SortDirection.Descending`. So the cause is a rename in the shared enums, not a logic error here.

I am fixing this by mapping each old member onto its new name and not changing any behaviour. `NotDelete` becomes `None`, matching what the share-folder code now uses for a fresh item. `Url` becomes `URL`, `Modify` becomes `Update`, and `Exact` becomes `Equals`. I prefer this to adding compatibility aliases in the model, because the other business classes are already moving to the new names. A second spelling would only keep the drift alive. The `MatchMode.Equals` name reads a bit oddly because it shadows `object.Equals` on the enum type. As a static enum member access it should still resolve to the member, but I will confirm that it compiles cleanly.

The source-type mapping is the one that is not purely mechanical. `BibSourceType.Copy` has no same-named successor, so I plan to use `BibSourceType.ShareBib`. This path clones a bibliography, with a fresh `Guid` and copied notes, and it probably runs when a user takes a record out of a shared folder, so `ShareBib` is probably the intended equivalent. I still need to check the enum's full member list and anything that branches on `SourceType`. If another member fits a plain copy better, I would use that one.

Two names have also become ambiguous. Once the current namespaces are imported, `Bibliography` seems to resolve to more than one type, so I will add a using alias pinning it to `EvleVo.KMS.Clients.Model.Bibliography`, as the note business class does. `Resources` probably collides between the `EvleVo.KMS.Clients.Resources` namespace and its `Resources` class. I will put that alias inside the namespace block so it takes precedence over the enclosing-namespace lookup.

The comment on the folder-removal path still says leaving a folder is flagged as a Modify. After the rename the operation is `Update`, so the wording is stale. The behaviour it describes, a modify rather than a delete, is unchanged. The note class has a similar "Queued as Create" comment next to what is now `Insert`. Other files in the business layer use the same enums, so they need the same treatment. That includes any remaining `OperationType.Write`, `ItemDeleted.Recycled` and `MatchMode.Exact` uses, and I need to grep for each old member name.

For tests, the main check is that the project builds. Beyond that, I would check four things. A bibliography saved with a URL gets an attachment titled "网页" whose type is `URL` and whose deleted state is `None`. Each modify path queues exactly one `Update` entry for the bibliography id, and the `isSyn` false path queues none. A copied bibliography gets a new id and the chosen source type. The `BibliographyId` lookups on `BibliographyXFolder` and `ShareFolderXBibliography` still return only exact-id matches.